When several bookmarks are selected, the property panel can show a shared value that the selection does not actually share. With three bookmarks rated 3, 4 and 3, the rating shows 3 instead of no common rating. With created dates A, B and B, the picker shows B instead of being hidden. The same happens for the modified, visited, visit count and validation fields. The panel should show a value only when every selected item agrees on it, and otherwise show the mixed state. Otherwise, editing in the panel can silently overwrite differing values that the user never saw.

In CollectionPropertyView, each multi-value field walks the selected nodes and keeps a nullable "first selected item" value, such as firstSelectedItemRating or firstSelectedItemCreated. The code decides whether it is at the first item by checking whether that value is still null. On a mismatch, the else branch sets the value back to null to mean "differs". The next item then passes the null check, is treated as the first item again, and puts its own value back. So 3, 4, 3 ends up as 3, and A, B, B ends up as B. The existing comments even describe this reset. The root cause is that null carries two meanings at once: "not started yet" and "items disagree". The same kind of ambiguity also hits a first item whose own value is null (no rating, never visited). The second item then looks like the first.

I will not add a separate bool flag per field. I will decide "first" by position instead, using node == GetNodes()[0]. This fits the loop, which already runs over the nodes, and it stops null from meaning "first". After this change, only the real first node seeds the value. Any later mismatch sets it to null, and no later item can set it back.

Edge cases to think through: if the first item's value is null, later items compare against null. I expect this to work with Equals only if these fields are nullable value types, where calling Equals on an empty value is valid. That still needs a look for each field. A null rating followed by 4 and 4 should now end as null rather than 4. GetNodes() is called once per item. If it builds a new collection each time, that costs a little, but the reference comparison on element 0 still holds as long as it returns the same node objects. I also want to confirm that each loop in fact runs over GetNodes() in order. I will update the misleading comments in the rating and created blocks and apply the same condition change to modified, visited, visits and validated.

Tests should check several selections. Ratings 3, 4, 3 should give no rating. Created dates A, B, B should hide the picker. Equal values across all items should still show that value. A null first value followed by matching non-null values should count as mixed.